The device test for posting the game state only checks that the posting reports success and that a saved file exists locally. It never checks that the state can be brought back. I want the test to prove a round trip. Progress posted from one device should restore on a second device with its own empty data folder, and the player's coins should come back intact. Restoring a key that was never posted should report failure. This matters because cross-device restore is the point of posting at all.

Right now the test starts the game, subscribes to OnStatePosted, calls PostGameStateOnS3 and asserts that GameStateManager.GameStateFilePath exists. It then steps the engine loop until one post arrives and checks that it succeeded. Nothing restores anything, so a post that uploads garbage or the wrong key would still pass. I'll rename the test to describe the round trip and give it a real change to carry: add 1234 coins before posting and remember the total.

To act as a second device, I need a fresh data folder. The test base now puts DataPath inside a per-test parent folder and provides UseDataFolder. That helper sets GAME_DATA_PATH both in .NET's environment and through libc setenv, because the native plugins read the process environment. I'll point it at a "device2" folder beside the first and reuse the credentials read from GameStateManager's private m_credentials field. Then I reconfigure AmazonS3Binding with the new GameStateFilePath and restore the player's key from EvbeDorUtilities.getPlayerKey(). The key has to be captured before switching folders, since it may depend on local data; that probably needs a look. The base class now deletes the parent folder on teardown, so device2 gets cleaned up too.

The test should pin down the restore results exactly as true then false, for the real key and for "never-posted", waiting until both callbacks have fired. After LoadGameState, the coin count should equal the remembered total. The OnStateRestored handler must be removed in the finally block, like the post handler.